Asset query filters name their equality operators inconsistently. Some filters, such as system name and vendor number, take QueryOperator.Equals. Others, such as active state, serial number, slot number, system connection and the self and external calibration flags, only understand Equal and Unequal. A caller building a QueryAssetsFilter has to remember which spelling each field expects. Every asset filter should accept Equals and DoesNotEqual, so one vocabulary works across all fields. The existing matching behaviour, including how empty or unset values are treated, must stay exactly as it is.

In the active-state specification, the bool constructor maps true to QueryOperator.Equal and false to Unequal. ToExpression switches on those two values. Equal matches assets that are Connected, LimitedConnection or SecondaryConnection and also Present. Unequal is the exact negation of that condition. Any other operator throws ArgumentOutOfRangeException. The sibling specifications follow the same pattern with Equal and Unequal. Meanwhile the tests already pass QueryOperator.Equals for system name and vendor number, so the operator vocabulary is split.

I could accept both spellings in every switch. That would keep the split alive and double the cases to maintain. I prefer to move every case label, the bool constructor mapping and the comments to Equals and DoesNotEqual, so each specification reads the same way. Only the labels change. The predicate bodies stay untouched, and the semantics carry over as they are. DoesNotEqual on active state still includes assets that are connected but absent, or present but disconnected. Serial number and slot DoesNotEqual still exclude empty serials and the unset slot. The calibration flags' DoesNotEqual still matches unset values.

Other places probably still use Equal or Unequal, such as the enum itself, request mapping and any remaining specifications; I need to check these. Existing tests that pass Equal or Unequal, like the serial, slot and self-calibration cases, move to the new names. Their expected asset sets, such as S2, S3 and S1, must not change. A test should also pin down that the bool constructor of the active-state specification selects the active and inactive sets, and that an unsupported operator still throws.